The gift-picker and parcel-delivery code is hard to read because of misleading local names. In the pick-check and picker-release code the player inventory is held in a one-letter variable, `i`. In parcel delivery, the flag that means "this gift goes to the mailbox because it does not fit" is called `direct`, which suggests the opposite. The method returns that flag, so callers and reviewers can easily misread it. Please give these locals names that say what they hold. Nothing about picking, releasing or delivering should behave differently.

Three spots bother me. In the `CanPick` getter the player's `PlayerInventory` sits in a local called `i`. The return expression then indexes `i.Items[64]` several times, so the line reads like a loop counter being subscripted. `ReleasePicker` does the same: it pulls `_picker` into `i`, clears the fields, and later unhooks a `Give` delegate bound to `i` and calls `i.SetGiftingMode(false, null)`. The worst case is in delivery. `direct` is set to `plan == null`, which is true exactly when `Plan(gift)` found no room in the inventory. In that case the gift is written as a letter into `GameSave.CurrentCharacter.Mail` rather than loaded into slots, and that same value is returned. The comment already says the method "returns true when the gift went to the mailbox", so `direct` reads as the inverse of its meaning.

The cause is only naming. The logic is consistent: a null plan means mailbox, a non-null plan means `inventory.LoadInventory(plan)`, and the return value matches the comment. Anyone reading `if (direct)` beside `else inventory.LoadInventory(plan)` will probably assume the first branch puts the item straight into the bag. That is the kind of misreading that leads to a wrong fix later.

I'll rename `i` to `inventory` in both places, matching the name `OpenPicker` and the delivery method already use for the same kind of object. I'll rename `direct` to `toMailbox`, which states the condition and lines up with the comment. I considered inverting the flag into something like `fits` and swapping the branches. That would change what the method returns and force every caller to flip its check, which is far more risk than a rename. Keeping the value and polarity identical means callers of the delivery method need no change. Calls to `CanPick` and `ReleasePicker` are unaffected either way.

C# is case-sensitive, so a local named `inventory` does not collide with the `Inventory` type referenced through `Inventory.CurrentItemIcon` near `CanPick`. Before renaming, I still want to confirm that neither `CanPick` nor `ReleasePicker` already declares or captures another `inventory` in an enclosing scope, because that would be a compile error. The `Delegate.CreateDelegate(typeof(UnityEngine.Events.UnityAction), inventory, Give)` call only swaps its target argument, so the remark about equal delegates removing the existing handler still holds. `toMailbox` has to replace `direct` in both places it is read, the branch and the `return`, and nowhere else. The `catch` block never touches it.

I'll keep every condition in `CanPick` exactly as it is: `_picker == null`, not `GiftMode`, `Items.Count > 64`, a non-null `Items[64]` and `slot`, and an empty item, ID 0, or `amount < 1`. I'll also keep the order of the cleanup steps in `ReleasePicker`. The existing comments stay, and the renamed flag now agrees with the delivery comment rather than fighting it.

Since behaviour should not move, tests should pin the existing contract. `CanPick` should be false whenever slot 64 holds an item with a positive amount or a picker is open, and true for an empty slot 64. The delivery method should return true and create a letter only when no plan exists, should not add a second letter for a name already in the mail, and should return false and fill inventory slots when a plan exists. The restore-and-rethrow path on an exception should also still roll back both the inventory and the mail.